The data source kind on report items (small multiples, business charts, treemaps, repeaters, dimension slicers) goes by too many names. Multidimensional sources appear as Talmevio, OLAP, Olap, AnalysisServices or MultiDimension, and table or query sources as SQL, Tabular, Query or Relational, depending on which part of the product you read. That makes it hard to tell whether two checks mean the same thing, and easy to test one spelling while another file sets a different one. Each of the two kinds should have one name, used the same way across the view, charting, view-model and Excel add-in code.

In this file, the input-detection code branches on the data source kind of each report item. The HasInputs overloads for small multiples, business charts, treemaps and repeaters, and the matching GatherInputs methods, test for DataSourceTypes.Talmevio to take the OLAP path and for DataSourceTypes.SQL to take the query path. The OLAP path passes the report plus an axis list: Pages, Rows, Columns, Tree and Backwards for small multiples, fewer for the others. The query path passes the item's Query. The dimension slicer switch has four arms: Talmevio, Range, SQL, and a separate Tabular arm that returns ReportInputTypes.None. A comment above that arm says tabular slicers never report inputs.

The trouble is not in any single branch. The same two concepts go by different enum names elsewhere. Charting code checks AnalysisServices and Tabular. The treemap view checks both Tabular and Query. The view model sets MultiDimension and Relational. The add-in creates slicers with Tabular in one place and SQL in another. So a slicer built as SQL in one control and one built as Tabular in the add-in end up in different arms of the slicer switch here, even though the user sees them as the same thing. I want one multidimensional name, Cube, and one table-query name, TableQuery, while Range stays as it is.

I could keep the old names as aliases with the same underlying values so nothing has to move. That is what the scatter of names hints at, and it is the cause of the confusion: aliases hide whether a comparison is really distinct. Renaming every use to the two canonical names lets each check read plainly. Here that means Talmevio becomes Cube and SQL becomes TableQuery throughout the HasInputs and GatherInputs methods. The axis lists, the change callbacks such as SmallMultipleChartChanged and TreemapChanged, and the exception for business charts on a cube source all stay as they are.

The hard case is wherever two old names fold into one. In the slicer switch, SQL and Tabular both become TableQuery, but today they do different things: SQL calls HasInputs on the query, and Tabular returns None. The treemap view has the same kind of collapse with Tabular and Query, and so does the chart caching check, which only caches tabular sources. Before I finish I need to look at whether those arms were ever reachable with distinct values. If they were, I have to decide which behaviour a TableQuery slicer should get, and make sure no switch is left with two identical case labels, because that will not compile. The early return in GatherInputs(DimensionSlicer) for tabular slicers needs the same check. The comments still saying "Talmevio source" and "SQL source" should probably be reworded to match.

Outside this file, every place that sets or compares the kind has to move to the new names: the enum definition itself, the add-in and control code that create slicers, the chart and treemap view-models, the repeater data source editor, and probably serialization if the enum is saved by name in workbooks. That last one needs a look so that existing saved items still load with the right kind.

For tests, I want one case per item type, with a Cube source and with a TableQuery source, confirming HasInputs and GatherInputs take the axis path or the query path as before. For slicers, a case should check what a TableQuery slicer returns, pinning down whichever behaviour the merged arm settles on. A business chart on a Cube source should still be rejected.